Editing in the settings dialog has a problem: if the Locations sheet changes which location is open, the Service Schedule sheet writes its liturgy choices to the wrong location. Its choices should land on the location it was showing. Location edits, including liturgy choices, should be saved when the dialog is accepted and fully dropped on cancel. The task views should then pick up the new open location.

Right now `SaveProperties` in the service schedule sheet reads `App.Instance.OpenLocation` again at save time. The Locations sheet now sets the open location in its own `SaveProperties`, to whatever is selected in its list. If that sheet saves first, the liturgy combos, which were filled from the old location, get written onto the new one. So in `DisplayProperties` I keep the location I show in a field, and `SaveProperties` writes to that field instead of asking the app again. The null check stays, so with no open location nothing is written.

Setting the properties alone does not persist anything. The Locations sheet now calls `Globals.User.Locations.Save()` and `Revert()`, so this sheet also saves the recordset after writing, and cancel is left to that revert. The task views now listen for `OpenLocationChanged` and update their location text and lists, so this sheet needs no notification of its own.

A test should cover two things. First, pick a different location and accept: the liturgies should stay on the originally shown location, and the new one should open. Second, cancel: nothing should change.